An alarm defined on bit 31 of its alarm word is never reported, even when that bit is set. Bits 0 to 30 work. Bit 31 should be read like any other bit, and the I/O status side should treat bit 31 the same way. Switching a bit-31 output on and then off must leave the rest of the stored word unchanged. Machines that map their last alarm or output to bit 31 currently lose it without any warning.

In `PxAlarmsManager`, the loop over each alarm word runs `i` from 0 while `i < 31`, so it tests only bits 0 to 30. The comment next to the loop says so outright: an alarm on bit 31 is never reported. The fix is to make the bound `i < 32`. `alarmVal` is an `Int32` from `ReadValue`, so bit 31 is the sign bit. I need to confirm that the mask test for that bit compares against zero with "not equal" and not "greater than". If it uses "greater than", a set sign bit would still be missed.

The I/O status code should get the same scrutiny. I'm adding a test that loads one file holding both definitions. It sets the alarm word to 0x80000000 and checks that exactly one current alarm is raised, with Id 20. For outputs, it stores 0x100000000 and checks that bit 31 reads off. It then sets and clears bit 31 through `UpdateState` and checks that the word is still 0x100000000. This pins down that bit 31 is decoded and written without spilling into or clobbering the bit above it. That failure would probably come from sign extension or a 32-bit mask.